When the scene stubs are built, two pieces are still missing. The explanation companion has no voice to move its mouth. Linear progress bars inside challenge scenes have no image to fill and no text to show their percent. Scenes that depend on these parts break or show nothing. The stubs should carry both so those scenes behave like the real ones.

For "Challenge_Explanation", the builder creates an inactive "CameraChallenge3D" camera with a Character/Companion child chain, but nothing sits on the Companion. For the other "Challenge_" scenes, it takes the Challenge from the first root and adds its parts, and LinearProgressBar objects are left untouched. The explanation code probably looks for a speaking component on the companion. The progress bar probably writes to an Image on loadingBar and a Text on textIndicator. Today neither of these exists.

I attach a "Speak" component to the Companion with the existing Add helper and pass it through Serialized with 0, following the pattern already used elsewhere in this file. For the bars, I walk GetComponentsInChildren<LinearProgressBar>(true) on roots[0] so inactive bars are included, and add an Image and a Text to their referenced objects. I still need to check two things. If loadingBar or textIndicator is unset, the loop will throw. If an object already has a Graphic, AddComponent may fail or return null. A test should check that both components are present and that the companion can speak.